In the bootstrap code that starts hypnotised NPCs, the counter behind each NPC's phase offset has the unclear name `milled`. Readers cannot tell what it counts. It should have a descriptive name and behave exactly as before, so the staggered motion is easy to follow and maintain.

The loop walks every `HypnotizedNpc` found by `FindObjectsByType`, inactive ones included. It calls `Init` on each with the story and an offset of the counter times 0.37, taken modulo 2π. The counter starts at 0 and is post-incremented, so the first NPC gets 0, and the comment's examples of the third and eighteenth NPC still hold. The only problem is the name `milled`, whose meaning is unclear. The value is just the position of the NPC in the iteration. So I'm renaming it to `npcIndex`, which fits the comment's wording about "each NPC", and leaving the arithmetic and the post-increment exactly as they are.

This belongs with a wider readability pass: other files replace magic numbers with named constants and rename terse locals like `go` and `gps`. Nothing else references this local, so no other code has to change. Behaviour stays identical. A test, if one is wanted, would check that the offsets are 0, 0.37, 0.74 in iteration order and wrap at 2π.